A nested potential object's chance should be its own chance times its parent's, with 1.0 as the fallback for both, so 0.5 under a parent at 0.4 gives 0.2. At present the parent's contribution does not reliably come from the parent's chance parameter.

When Params is set up, the code stores the combined value in Params["chance"]. It reads the object's own value with Params.GetOrDefaultAs, but it reads the parent's value through Parent.ScriptGetOrDefault. That call probably resolves through a script-level lookup rather than the parent's Params dictionary, which is where this same code writes the parent's already-combined chance. So the parent's chance, and anything compounded above it, is probably not what gets multiplied in.

I'll read Parent.Params with the same GetOrDefaultAs helper used for the object's own value. That keeps both lookups consistent, and because each parent stores its product in Params, the chance compounds down the chain. I'll guard with Parent?.Params so that a missing parent, or a parent whose Params is still null, falls back to 1.0 instead of throwing. A test should check that 0.5 under 0.4 gives 0.2, that three levels multiply through, that a parent with no chance key leaves the child's own value unchanged, and that a parent with null Params does not fail.